When a payment services dashboard tab is asked to refresh while it is already loading, for example because the gateway changes mid-load, that request is lost and the tab keeps showing stale data. A second load can also start alongside the running one. Refresh requests made during a load should be honoured once it finishes, with only one load running at a time.

Right now LoadCoreAsync sets IsLoading, awaits LoadAsync, and clears RequiresRefresh in the finally block, even after a failure, so a broken load does not retry on every activation. The trouble is that clearing after the await also wipes out any refresh requested while LoadAsync was running, so those requests are dropped. Nothing prevents a second LoadCoreAsync from starting while one is already in progress, either.

My plan is to clear RequiresRefresh before the await instead of after. A request that arrives mid-load then leaves the flag set. A private _isLoadingCore guard turns overlapping calls into no-ops. In finally, after clearing the guard, the method checks _requiresRefresh && _isActive and starts a fire-and-forget reload if both hold. A failed load still does not retry by itself, because the flag was cleared up front and only a new request sets it again. The reload also needs the tab to be active, so an inactive tab stays marked and probably reloads through whatever path triggers LoadCoreAsync on activation; I still need to check that path. A test should cover three cases: a refresh requested during a load triggers exactly one more load, concurrent calls do not overlap, and a failed load with no new request does not loop.